The order-status code in the Foods integration creates its iFood manager by the bare name `Gerenciador`. That name is ambiguous in this namespace, so the build can break or bind to the wrong class. The code should clearly use the iFood manager, and stale imports should go.

Today the status handler splits `webPedido.OrigemIntegracao` on '|' and reads the handle from index 1. It then loads the `Integracoes` row with `TipoIntegracao` "iFood" and writes `new Gerenciador(integracoes)` into `abstractGerenciador`. That bare name resolves through namespace lookup and the using directives. Across the project the Foods forms and imports are being reorganised, and `FormGerenciador` becomes `FormGerenciadorReceberPedidos`. Probably more than one `Gerenciador` can now be reached from `Zalneren.Integracao.Foods`, so I want this call tied explicitly to the iFood one.

I could add a `using` for `Solucoes.iFood`, but that brings the whole namespace in and leaves the same ambiguity waiting. Writing `Solucoes.iFood.Gerenciador` relative to the enclosing namespace is local and clear. The other place that builds `integracao` needs the same treatment. `Zalneren.Entity.Foods.Enum` looks unused here, and the build will confirm that. A null `integracoes` still reaches the constructor, so I leave that path alone. The check that matters is that the project compiles and that the "saiu para entrega" transition still goes through the iFood manager.